A few local variables in the ELOIndexServerBS wrapper helpers have names that hide or misstate what they hold. `u` in the nullable conversion tells a reader nothing. `dtTemp` in the minutes-since-1899 conversion is really the epoch start. In the BGR/RGB colour converters, `bc1` and `bc3` actually hold bytes 2 and 0, which invites mistakes whenever someone touches the swap. I want these renamed to say what they hold, with behaviour left exactly as it is.

This is a naming cleanup only. In the value-conversion helper, `Nullable.GetUnderlyingType(t)` goes into `u`. When it is null, the code calls `Convert.ChangeType` with `t` directly, and otherwise it takes the nullable path. Renaming `u` to `underlyingType` makes that branch read plainly. In the date helper, the fixed `new DateTime(1899, 12, 30)` is the base that minutes are counted from, so `dtStart` describes it better than `dtTemp`. The colour converters are where the bad names do real harm. In `ConvertBGRToRGB`, `bc1` holds `bc[2]` and `bc3` holds `bc[0]`. In `ConvertRGBToBGR`, `bc1` holds `bc[0]` and `bc3` holds `bc[2]`. The same names mean different bytes in the two methods, and neither name matches its index. I'm naming them `byte0` and `byte2` after the byte each one holds, so the swap of bytes 0 and 2 can be checked at a glance.

I'm keeping the temporaries instead of folding the swap into a single tuple or inline swap. That keeps the change purely lexical and easy to review, with the same assignments in the same order. Every variable is a local, so nothing outside these methods needs to change. A test should pin down that both colour converters swap bytes 0 and 2 and zero byte 3. A value such as 0x00112233 becoming 0x00332211 in each direction would do, including a case where the input's high byte is non-zero. A test should also check that the 1899-based minute count is unchanged and that `DateTime.MinValue` still gives null.